When a user edits a note on a record, for example changing its text, note type, date, office, crew, or its locked, secure, cancelled or summary flags, the screen does not register that anything changed. Because the view model never becomes dirty, the save prompt and any unsaved-changes warning do not appear, and closing or moving away can silently drop the edit. The same gap exists in many of the other shared view-model base classes and in the wizard pattern. Every editable property on these bases should mark the model as changed whenever its value actually changes.

Right now each property setter on the note view-model base follows one shape. It checks the incoming value against what the entity holds, writes it to Entity, and calls RaisePropertyChanged with a lambda naming the property. That shape covers Note, OfficeId, IsCancelled, ShortDescription, CrnId, IsDisplayInSummary, Date, NoteTypeDescription, IsLocked, CrewId, IsSecureNote, NoteType and UpdatedByName. The binding refreshes, but the setter never touches the dirty state. Whatever drives save-enabling and unsaved-changes prompts therefore never hears about the edit.

The base class already has AddConditionalIsDirty, so the fix is to call it in each setter's changed branch, right after RaisePropertyChanged. That keeps the mark inside the guard, so assigning an equal value does not dirty the model. One alternative is to hook PropertyChanged centrally and set dirty on any notification. I am not taking that route. Computed or display-only notifications would then count as edits too, and the project's convention is clearly one explicit call per setter. The "conditional" in the name suggests the helper has its own gating, probably skipping while the entity is being loaded or while tracking is off. I still need to confirm that, because this matters during population. If the helper does not suppress dirtiness while loading from the data layer, every record would open already dirty.

UpdatedByName is the setter I am least sure about. It looks like audit data the server fills in, not something a user types. If it gets set after a save, the model could go dirty again right away. I am following the uniform pattern for now, but this depends on how AddConditionalIsDirty gates itself. I need to check where that property gets assigned.

The same omission runs across the sibling bases: DmId, AfmId, CurId, CgaId, PrtId, SetId, CftId, MctId, VdhId, PsoId, EttId, FgsId, EIDID, TriId, UsrId, MlaId, CmpId, VmaId, PlaId, ChhId, PCMId, PosId, PlkId and CoyId. The wizard's AuxiliaryDetail setter has it too. All of them get the same one-line addition, and I should search for any remaining setters that raise change notifications without it.

Tests should pin down four things. Setting a different value on each property makes the view model dirty. Setting the same value leaves it clean. A freshly loaded entity is not dirty. After a save or reset, setting UpdatedByName and the other fields behaves as the helper intends.